In the virtual grid parameter dialog, editing a value after pressing Apply and then pressing OK silently drops the edit. OK only closes the dialog once Apply has run. OK should commit any value changed since the last Apply, so users don't lose edits.

Today buttonApply_Click commits the dialog values, updates the grid in a transaction, rebuilds the rows and sets pForm.applyPerformed. In the OK path, the caller checks !pForm.applyPerformed before calling RefreshParameterSet and rereading values. Once Apply has run, the flag stays true for the rest of the dialog's life, so OK treats the dialog as already applied. Any cell edited after that is never read.

The narrowest fix is to clear applyPerformed whenever a cell value changes, with a CellValueChanged handler on dgData in the shared form. That lets the existing OK branch do its normal refresh. The other option, always refreshing on OK, would redo work after a clean Apply. I need to check that the rebinding inside Apply doesn't raise CellValueChanged and reset the flag straight away. If it does, OK would just redo the apply, which is harmless. This file only needs its comments updated to say the flag now means "no edit since Apply". A test should pin down three cases: Apply, edit, OK commits the edit; Apply, then OK with no edit, does nothing further; and OK alone behaves as before.